The weekly finance overview panel, and many other UI and mission-system scripts, still fetch game modules through the old `Framework.Module<T>()` lookup. The project is moving every module (time, data, school, character, map, organization and so on) to a per-type static instance in the `FrameworkNs` namespace, and these call sites need to follow. This panel should read and subscribe to the same modules as before, through the new access. Titles, cash-flow groups, week rows and day/money refresh behaviour must stay exactly the same, so the move is invisible to players.

The panel reaches game state through `Framework.Module<T>()` in every method. `OnEnable` calls `Refresh`, then removes and re-adds `OnDayChange` on `TimeModule.OnDayChanged` and `OnMoneyChange` on `SchoolModule.onMoneyChange`. `OnDisable` drops both and hides `dailyDetailPage`. `Refresh` builds the title from `TimeModule.Year + 1` and the season text for `Month + 1`. It rebuilds cash flow, then asks `DataModule` to `RefreshToday` before the week rows read `weekHistory[i]`. The cash-flow builder walks `DataModule.config.cashFlowGroup.itemTypes`. It sums tuition per student source, negative salaries per staff, negative maintenance per facility organization, and sales per organization, pulling each from its own module.

The need comes from the framework. Module access is moving to a per-type static holder, `FrameworkNs.Module<T>.Instance`, and the old call form has to go from every caller. The other scripts moving with this one use the same substitution. So this file needs the same mechanical rewrite: each `Framework.Module<X>()` becomes `FrameworkNs.Module<X>.Instance`. I write the namespace-qualified form, as the other callers do, so it cannot be confused with the `Framework` class. That class still serves `Framework.I18nMgr.GetFormartText` for the title, and I leave that call alone.

I could cache module references in fields at `OnEnable`, or hoist a local in `RefreshCashFlow` for `CharacterModule`, which is looked up twice in the salary loop. I choose not to. A one-for-one swap keeps the order of lookups and the points where each module is resolved exactly as they are. If the framework ever replaces an instance, say on load, a cached field would hold a stale module, and this panel can outlive that event. `Refresh` already keeps a local `dataModule`, and I keep it.

The subscription pairs are the delicate part. The remove-then-add in `OnEnable` relies on removal and addition hitting the same `OnDayChanged` event and the same `onMoneyChange` delegate. `OnDisable` must unsubscribe from the same instance it subscribed to, or a handler leaks and refreshes twice after the next enable. Both sides go through the same accessor, so that holds. If `Instance` can be null during scene teardown, `OnDisable` would throw, which is probably no worse than the old lookup; I still need to check how the holder is cleared. The detail-button lambdas still capture each iteration's `history`. The loop still assumes `weekHistory` on `DataModule` has at least as many entries as there are rows.

Other call sites change along with this panel. These include the daily net-change chart, the repair row's affordability check, and the mission nodes for facility checks, rescue timing, dark food and the student-to-teacher conversion. They also include the school info panel and its disaster and music-club checks. Some of those files need `using` fixes as well: adding `FrameworkNs` and `ProjectSchoolNs.GameItemNs`, turning the `StarCharacterSubModule` import into a `using static`, and dropping the unused `XCharts.Runtime` import. I still need to sweep the rest of the project for remaining `Framework.Module<` calls.

For verification, the project must compile with no old-style calls left. Opening the panel should show the same year and season title and the same week rows, with today's row current. One day change and one money change should each cause exactly one refresh, even after toggling the panel several times. Cash-flow group totals should match the old values, with salaries and maintenance still negative.